When a push notification arrives while the app is sleeping or the popup flag is off, the deferred popup never appears. The timer gives up after its first check. The popup should keep waiting and open once the app can show it, so notifications aren't silently lost.

In MyPushDelegate, handling a notification creates a dispatcher timer with a 5-second interval. Its Tick handler checks App.SleepTimer and App.ShowPushnotificationPopup and opens the popup (sending "_ConsumePData") only when the first is false and the second is true. In that branch it calls timer.Stop(). The trouble is a second, unconditional timer.Stop() at the end of the handler. It runs on the very first tick whether the popup opened or not, so if the app isn't ready at that moment the notification is dropped for good.

The fix is to delete that trailing Stop and let the timer re-tick every 5 seconds until the condition holds, where the existing Stop inside the success branch ends it. I'll also update the comment to say it retries. I'm leaving retry caps aside. Repeated notifications would each start their own timer, which probably needs a look. A test should pin down that the popup opens on a later tick once ShowPushnotificationPopup turns true, and that the timer then stops.